The player car view and the code around it are hard to read and search. Fields and locals have cryptic names such as `bs`, `pc`, `a` and `num`. Several members are misspelled, including `PlayDissappear`, the `...Appearence` callbacks, the `mySpriteRenderes` property and `IsCurrentLaneDanager`. Some variables are assigned and never used.

I want clear, correctly spelled names throughout, with every caller updated to match. Driving, appearance, disappearance and immortality blinking must keep behaving exactly as they do now. Misspellings make these members hard to find and easy to call wrongly.

`PlayerCarView` currently keeps its blinking sprites in a field called `bs` and its owning car in `pc`. In `InitComponents` it subscribes to `onCarStartImmortal` and `onCarEndImmortal` by wrapping each handler in `new Action(...)`. `UpdatePosition` computes a target position into `a` and the vertical smoothing speed into `num`. The names tell a reader nothing, and the explicit delegate construction is noise. A method group gives the same delegate, so subscribing that way changes nothing. If these events are unsubscribed somewhere, equality still holds. I'll rename the fields to `_blinkingSprites` and `_playerCar`, and the locals to `targetPosition` and `ySmoothSpeed`.

Several names here are misspelled: `PlayDissappear`, `OnPlayerCarStartedAppearence`, `OnPlayerCarEndedAppearence` and the protected property `mySpriteRenderes`. The callbacks become `...Appearance`. Since the property is protected, I'm also moving it to PascalCase as `MySpriteRenderers`, which separates it from the `_mySpriteRenderers` backing field it probably fills lazily. I'm changing names only, not logic. In `PlayDisappear` the loop bound still reads the property, so any lazy initialisation still happens before `_mySpriteRenderers[i]` is indexed.

The `yPositionByOwner` branch computes `deltaTime` from `ySmoothSpeed` and then overwrites it with `Time.deltaTime * 30`. That is odd, but it is a behavioural question, not a naming one. This pass keeps the arithmetic identical so it stays a pure rename. Any follow-up on that branch should be reviewed and tested separately.

The renamed internal members have callers outside this class. `PlayerCar` calls `PlayDisappear`, and `StartAppearance` calls both appearance callbacks. `PlayerCar.StartAppearence` itself becomes `StartAppearance`, so whatever invokes it probably needs updating too. `PlayerCarMotor` carries the same misspelling in its `_onAppearenceEnded` field and `onAppearenceEnded` parameter, and those should be renamed together so the whole appearance flow reads consistently. While doing this I'm tidying a few nearby spots with the same problems:
- In `ThiefCarController`, `IsCurrentLaneDanager` becomes `IsCurrentLaneDanger`, the loop variable `danderOffset` becomes `dangerOffset`, and `pCar` becomes `playerCar`.
- In the situation classes, `w`, `finishZPos` (it actually holds a y coordinate), `globalPerc` and `multiplie` get real names.
- Temporaries that were returned immediately get inlined.
- Unused locals are dropped: `newLoot` in the loot spawner and `defDifficulty` in `DifficultyManager.Init`, and the redundant `spawnPos` copy gives way to `position`.

Because these are Unity scripts, a compile-time rename may not catch everything. I still need to check that no prefab, animation event, `SendMessage` call or UnityEvent refers to any renamed method by its string name. The renamed private fields in `PlayerCarView` carry no serialization attribute, so no serialized data should depend on their names. Still, I'll confirm the prefabs load without missing references. Dropping `defDifficulty` is only safe if that value was never used, which holds within `Init`; `difficultySetups` itself is still read elsewhere and stays.

Verification is mostly about proving nothing changed. The project should compile with no references left to the old spellings. In play, a few things need checking:
- When immortality starts, every child `BlinkingSprite` should blink, and it should stop when immortality ends.
- The player car view should follow its owner horizontally with `playerXSmoothSpeed` while alive and with the death speed after dying.
- During an appearance the vertical follow should switch to the owner-driven branch and then switch back.
- Disappearing should spawn the clone, disable the collider and hide the original sprites.
- Thief cars should still change lanes when their current lane is dangerous.
- Spawn chance scaling by the global multiplier should give the same counts as before.